When a named meter such as the TD-4243 is reached through the Bluetooth connection, its answers can arrive well after the short reply time passed to the meter. Connecting should still succeed. The Bluetooth link's longer answer time must hold, not be cut down by the meter's own setting, so slow radio links keep working.

The Bluetooth connection, RS232Connection_forBT, exists because replies over a radio link come slower than over a cable, so it probably allows a longer answer time than the plain serial connection. A named meter class like Td4243 takes its own timing values in its constructor; in the call I plan to test, one of them is 500, probably a reply timeout in milliseconds. The risk is that building the meter on top of the connection replaces the link's longer answer time with that shorter value, and Connect then fails on a slow link. I still need to check how the meter's constructor hands its timeout to the connection. If it already keeps the link's longer value, the test pins that behaviour; if not, the meter or base class must stop lowering it.

The test should copy the existing tests: a pseudo-terminal with a simulated 4243 meter behind it, except that every answer is sent after a one-second sleep. That is longer than the 500 passed to Td4243, so Connect returning true shows the Bluetooth connection's answer time still applies.